The parallax background works out its tile size from the sprite's pivot, which is only correct when the pivot sits exactly at the centre. Sprites with a bottom, corner or custom pivot get the wrong size, so the background wraps at the wrong distance and shows seams or jumps. The computed size should be the sprite's real world size, whatever its pivot.

Right now, when a SpriteRenderer with a sprite and texture is present, textureUnitSizeX and textureUnitSizeY are set to twice the pivot coordinate divided by pixelsPerUnit, scaled by transform.localScale. Doubling the pivot gives the width only for a centred pivot. A pivot at the left or bottom edge gives zero, and one at the right or top edge gives twice the width. The pivot is being used as a proxy for dimensions it does not represent.

The fix is to read the size directly from sprite.rect.width and rect.height, keeping the division by pixelsPerUnit and the multiplication by localScale. Using rect rather than the texture's width and height keeps it correct for sprites that are cut from an atlas or sheet. A negative localScale still yields a negative size, as it does today. I should probably check that the repositioning logic works with these values. A test should use sprites with centre, bottom-left and custom pivots and assert that the computed unit size is the same for all of them.